The oscilloscope form's code is hard to work on because most of its controls, timers, fields and helper methods have opaque names such as sbDQMdGVeoU, PkpQuX0Ny6b or kqLQM6JSmAd. Even the comments refer to these names, so nobody can tell which text box, grid or flag a line touches without tracing it elsewhere. Give every member in this form a name that says what it is: the trigger settings, device list, history grid, timers, progress circle, paint and fit-to-screen flags, and so on. Behaviour must stay exactly as it is now.

Right now this part of the form reads and writes its controls through opaque names. SaveConfiguration stores BasePeriodMultiplier, DataPercentage, DataPercentageAfterTrigger, TriggerType, TriggerChannelName and TriggerChannelValue, but it reads them from sbDQMdGVeoU, dhSQuOtTqge, iRPQursuvt3, AnuQu4wU8jg, mmnQu8vr3wl and C6qQuUlhuGh. LoadConfiguration compares the stored DeviceBaseName against QdnQMuguEkc.Text. The timer tick gates reloads on PkpQuX0Ny6b.Enabled and window commands on kqLQM6JSmAd. The settings keys already give most controls a meaningful name, so the code is only hard to read, not wrong.

I plan a pure rename. I want each member to take the name its role or settings key already implies: TriggerChannelNameList, TriggerChannelValue, DeviceList, channelEnablingGrid, history for the record grid, showingProgressCircle, ReloadDataButton, PrefixBox, reloadOperationTimer, startupTimer, isPainted, isFitToScreenPending, elapsedTimer, autoMinMaxByChannel, records, and components for the container that Dispose releases. SizeContainer becomes AcquisitionRecord and ApplySizeContainer becomes ShowRecord, because each grid row maps to one stored acquisition. I considered wrapping the controls behind properties instead, but that leaves the opaque fields in place and adds a layer. Renaming at the declaration is simpler and keeps the code easy to search.

The declarations and the other handlers live in other files of what is probably a partial class. Those must switch to the same names in the same step, or nothing compiles. The designer's field block changes with this file: records, elapsedTimer, isPainted, isFitToScreenPending, autoMinMaxByChannel and chartProgressBar. So does the acquisition code that now uses history, reloadOperationTimer, downloadingBackgroundWorker and labelCounter, and the translation code's menu items. The comments that quote old names have to follow too. Otherwise the comments on the export loop, the DeviceList match, the ReloadDataButton enabling and the reloadOperationTimer gate would point at members that no longer exist.

Some call sites also change which helper they name. StartRedraw calls ReadAcquiredRecord instead of RedrawRequest. The device-reload path calls LoadDeviceList, ReadDeviceSettings, PopulateChannelGrid and LoadConfiguration instead of InitializeDeviceSelection, ReGenerateButtonStateModeComboB, ReGenerateChannelSelectionSGridCtrl and ReGenerateConfiguration. I need to check that each new name is the same method under its new name and not a different routine. LoadConfiguration in particular is defined in this file. Calling it from the reload path must still mean "restore settings only when the device name matches", as before.

A few names need a closer look. DateAndTime is used as a column key inside the export loop, and I should confirm it does not clash with a type of that name imported elsewhere. elapsedTimer and records are field names the acquisition code already uses, so this file and that one must agree on one field, not two. The local sizeContainer keeps its name in SaveDataToFile even though its type becomes AcquisitionRecord. That is harmless, but I should consider renaming it for consistency.

Since nothing should behave differently, a test should check that behaviour is unchanged. A save followed by a load with a matching device name should restore the trigger index, channel name and percentages. A mismatched name should leave the controls untouched. An unknown saved trigger channel should fall back to the first list item. The progress value should wrap from 100 to 0. ReloadDataButton should be enabled only when the recording status is above 3. Export should do nothing while reloadOperationTimer is enabled, and after the loop it should reapply the row that was active. The form designer also needs to open without errors after the rename.